The test harness builds the site's database path in two places, once in the Site constructor when it deletes the file before the server starts and again in Rows when it opens a connection. If the location ever changes, both copies have to change together. The form-posting helper in Browser also builds a URL-encoded body even when the form is multipart, and then throws it away unused. I want one definition of the database location. I want the post helper to build only the body it actually sends, so the harness is easier to read and maintain.

Right now the Site constructor deletes Path.Combine(Root, "src", "App_Data", "ArduinoPlayground.db"), and Rows opens a SqliteConnection with the same expression pasted in. They agree today, but nothing ties them together. A typo or a later move in one place would leave the test deleting one file while querying another, and that would show up as confusing stale data rather than a clear failure. I'll hoist the path into a single Private Shared ReadOnly field next to Root and use it in both spots. It is declared after Root, and Root is itself initialised from FindRoot, so by textual initialisation order Root is set before the combined path is computed. That ordering is the one thing I need to keep in mind. A function or a Const wouldn't fit as well: a shared readonly field computed once is the same pattern Root already uses.

In Browser's post helper, content is initialised to a FormUrlEncodedContent up front. It is then overwritten with a MultipartFormDataContent when the page contains "multipart/form-data". In that case the first object is built and dropped. I'll declare content without an initialiser and assign FormUrlEncodedContent in an Else branch, so exactly one body is constructed in either case. What gets sent does not change.

Neither edit should change behaviour. The existing tests already cover both paths: the fresh-database start, Rows queries, and both plain and multipart form posts. They should pass unchanged, and no new test is strictly needed.